The visuelembase type `Ej` has an opaque name. It and its fields (`vi`, `agx`) say nothing about what they hold, so drawing code in Mcg and the other visual elements is hard to read. Give the type and its members descriptive names, and keep behaviour unchanged.

In Mcg, two drawing routines create a local `Ej`, `i_localBrushBackground` and `localbrush`, constructed with `GlobalContext`. The same type is used across the alarm, menu, wincontrols and special-controls elements, where callers set `vi` and `agx` before passing the object on. At those call sites, `vi` is set to a small short like 1, which reads as a layer index. `agx` is set to values such as 0 or 5, which read as an offset. So I am renaming the type to `ElementLayer` and the fields to `Layer` and `Offset`. Adding an alias or a wrapper would leave two names for one thing, so I prefer a plain rename.

In Mcg, only the declared type and the constructor change. The variable names, the GlobalContext argument and the surrounding code stay as they are. Every other reference must move together, including fully qualified `visuelembase.Ej` uses and any reflection or string lookups, which still need a look. A build plus the existing rendering tests should confirm identical output.